While the character is airborne, the extra downward pull is supposed to be gravity times 3.5 on top of normal gravity, as the code comment says. In practice its strength depends on the rigidbody's mass and the physics step instead. It should be a true 3.5× gravity pull, so jumps and falls behave predictably.

Right now the airborne branch of MainCharacterMovement pushes with Physics.gravity * gravityMultiplier as an impulse. An impulse is a single velocity change divided by the body's mass, applied every physics step. It is not an acceleration scaled by the timestep. The tests show this: they expect each airborne step to lose 9.81 × (0.02 + 3.5/100) of vertical speed. That divide-by-100 term probably comes from the rigidbody's mass. So the "3.5× gravity" is really 3.5 × gravity / mass per step. Changing either the mass or the fixed timestep would silently change how the jump feels.

I'll switch the force mode to Acceleration. That ignores mass and scales by the step, so each step loses (1 + 3.5) × 9.81 × 0.02. I could instead multiply the impulse by mass and fixedDeltaTime, but that only rebuilds Acceleration by hand. I still need to check that this runs in the fixed physics step. The stronger pull lowers jump heights, so the rule test's peak range moves to 2.2–2.7 and the job test's moves to 4.3–5. Both tests should pin the per-step velocity change to the new formula.